The remote device tile in the lite Wireless USB UI is out of step with the SDK's current vocabulary for connection security and USB device type. The SDK now describes a remote's security as an automatic-versus-manual connection and uses a single "invalid" value for an undetermined device type. The tile still tests the older names, so its auto-connect checkbox, the hover text about auto-connection and the default device image no longer line up with what the SDK reports. The tile should use the SDK's current states so it builds and reflects the real auto-connect state.

The tile keeps `_lastSecurityState` and ticks `_checkbox` when that state equals `RemoteConnectionSecurityStatus.Enabled`. It does this in three places: when the checkbox is first created under `_createDestroyObjLock`, when a status update changes `_lastSecurityState`, and in painting, where a mouse-over on a device that is not `SharedRfAndData` picks between the "auto connection enabled" and "disabled" strings. `UpdateDeviceImages` starts from `UsbDeviceType.Unknown` and falls back to it when there is no `_underlyingDevice`. The SDK code that sets these values now writes `RemoteConnectionSecurityStatus.Automatic` where it used `Ok` or `Encrypted`, writes `Manual` where it used `Unencrypted`, and starts device types at `UsbDeviceType.Invalid` where it used `Unknown`. The enum definitions are probably being reshaped to match, so the old names here would fail to build or would compare against a value that is never set.

The fix is to change each comparison and default to the matching current name. "Enabled" maps to `Automatic`, which is the value the SDK assigns to a remote allowed to auto-connect and the value the checkbox is meant to show. Anything else, `Manual` or `Initiating` included, leaves the box clear and shows the disabled text, as happens today for anything other than the enabled state. `Invalid` takes over the role of "no known type", so the first image pass and the missing-device fallback still differ from a real type and trigger the `_lastDevtype != newType` refresh. I keep the existing ternaries as they are and do not simplify them, to keep this a naming change only.

Other code in the UI that names these members, such as `AssociationMethod`, `UsbErrorState` and the adapter manager event names, still needs a check. A test should confirm that a remote reported as `Automatic` shows a ticked box and the auto-connection-enabled hover text, that `Manual` shows the reverse, and that a remote with no underlying device gets the `Invalid` image.